This shape definition still uses an absolute-value formula name that no longer matches the ShapeGuide.Formula names the other shape files now use, so it probably fails to build. The bd2 guide should keep taking the absolute value of bd3, unchanged.

Today bd2 is built from ShapeGuide.Formula.Abs applied to bd3. bd3 is an AddSubtract guide over bd, 0.0 and th, which by the usual x + y − z reading is bd minus th. The comment above it warns that it can go negative when the outer bend is tighter than the shaft is thick. bd2 exists to fold that back to a magnitude. Other shape files are being moved onto what look like renamed formula members: AddDivide, MultiplyDivide and a lowercase mod. The absolute-value member here is probably now spelled abs, so the old Abs reference is likely the one left over. I still need to confirm that against the enum itself.

The fix is to reference the absolute-value member under its current name. I should not swap in another formula, such as AddSubtract with flipped operands. That would only be right when bd is smaller than th and would break the case where bd is larger. The arguments stay as they are: bd3 and 0.0. A test should check that bd2 comes out non-negative and equal to th minus bd when bd is less than th, and equal to bd minus th otherwise.